The model library has renamed the members of several enums to readable PascalCase names: licence kinds, export launch modes, label saving modes and downloaded-document states. It has also trimmed the lookup helpers on the export-method registry. The value converters in the view layer still use the old member names and helper methods, so the view project no longer builds. The converters need to work against the new model names while showing exactly the same text in the UI and mapping that text back to the same logical values. Saved settings and existing bindings must behave as before.

The converters in this file translate model enums into fixed display strings and back again. The strings are constants such as PP_FREE, STEROWANIE, TYLKO_KOPIA and BEZ_LP. Each converter compares against the enum members by name. For the export-method converter, both directions delegate to ZnajdzNazweMetody and ZnajdzRodzajMetody on MetodyEksportu.Instance. The model has dropped those members and now uses new names such as DorvaTorFree, SterowaniePolamiWlasnymi, TylkoKopia, ZarejestrowanyLP and Dowolny. As a result, most case labels and enum returns in these converters refer to something that no longer exists.

The fix is mechanical, but I have to pair each member by meaning, not by spelling, because some of the new names are not obvious. WYBOR_RECZNY becomes WyborPrzyEksporcie. STEROWANIE_POLEM_DOCDATA_KWOTAPOB becomes SterowaniePozycjaKredytu, which matches the STEROWANIE_KREDYTEM text it already shows. Z_DWP becomes PrzygotowanyDPP, and Z_LP becomes ZarejestrowanyLP. TYLKO_ZAPIS and WYDRUK_ZAPIS become TylkoKopia and WydrukKopia, which now agree with the TYLKO_KOPIA and WYDRUK_KOPIA texts. TaskCenreTerminowa becomes TerminowaTaskCentre. The PP_ and PZ_ licence members become the DorvaTor and ProsteZlecenia variants. The display constants stay as they are, so nothing the user sees changes. The fall-through behaviour also stays the same. The licence converter still returns Brak for unknown text. The launch-mode converter still throws on an unmapped value and returns Binding.DoNothing on unknown text. The document-state converter still falls back to its "any" member, which is now called Dowolny.

For the export method, I could add replacement helpers to the registry. The registry already exposes GetMetoda and the Metody collection, though, and the dialog classes are switching to the same pattern: they call GetMetoda, filter out nulls, and project to Metoda or Nazwa. I'll follow that pattern. Convert becomes GetMetoda(rodzaj)?.Nazwa, and ConvertBack becomes a FirstOrDefault match on Nazwa, taking ?.Metoda. That keeps the view code consistent and avoids adding back API that was just removed.

Edge cases come from the null-conditional paths. If GetMetoda finds nothing, Convert now returns null instead of whatever the old helper returned. I still need to check what ZnajdzNazweMetody did for an unknown method. ConvertBack with null or unmatched text now returns null. Handing null back to an enum-typed source property will probably cause a binding error rather than an assignment. That is worth checking against the old ZnajdzRodzajMetody behaviour, but I won't change semantics I can't confirm. The unboxing cast in Convert still throws on a null or non-enum value, as its comment says.

ConvertBack now uses FirstOrDefault, so this file needs System.Linq. I have to confirm the using is present. The other call sites that used GetMetodyZeZrodlem, GetMetody and GetMetodyEnum are being migrated in the same way. Any XAML that names enum members directly, for example in x:Static or as string values of triggers, also needs a search, because those failures only show up at runtime.

A test should round-trip every member of each of the four enums through Convert and then ConvertBack, and assert that the same value comes back. It should also assert that each member produces its expected display constant. For the method converter, it should check that every registered method's Nazwa maps back to its Metoda. Finally, it should pin down the fallbacks: Brak for unknown licence text, Dowolny for unknown document-state text, Binding.DoNothing for unknown launch-mode text, and null for an unknown method name.